When a tapped selection of a whole row is cleared, the menu close is handled by its own copy of the single-entity deselection steps. The two paths can drift apart. Clearing a row should close the menu exactly as deselecting one entity does, while still recording no entity.

HandleEntitiesDeselected ignores the list of IDs. It removes hints, calls View.ToggleActive(false, false), and sets the view's deselected entity ID to -1, so the next selection rebuilds the row's buttons. That mirrors what HandleEntityDeselected probably does for one entity, but it is a hand-kept copy. Any extra step added to the single path later would be silently missing from the row path. I'd rather route the row case through HandleEntityDeselected(-1). That keeps one place that defines "close the menu on deselection", and the -1 argument preserves the "no entity recorded" behaviour. I'll update the comment to say this.

Before relying on it, I need to check HandleEntityDeselected's body. It must not use the ID for a lookup or guard that breaks or returns early on -1, and it should pass the ID straight to SetDeselectedEntityID. A test should pin down several things: clearing a row closes the menu, removes the hints, and leaves the recorded entity at -1. It should also check that a following selection rebuilds the buttons rather than reusing stale ones.